On the death screen, the double-coins and gem video buttons check the wrong ad zones, so a button can appear with no video ready for it. The periodic interstitial reset also never fires, because its "time since last ad" check is inverted. Each button should appear only when its own video is ready, and the ad timing should work as intended.

When a run's coins fall between 800 and 1200, MenuDeath shows DoubleCoinsButton if AdColony reports video zone 4 available. Otherwise it shows GemVideoButton if zone 0 is available. Outside that range, the gem button also depends on zone 0. The zones look paired the wrong way round: the double-coins offer should probably be gated on zone 0 and the gem offer on zone 4. I want to confirm that against the zone each button's click handler actually plays. Without that, a player can see a button whose video isn't loaded. My fix is to swap the indices in all three checks, not reorder the branches, so the double-coins button keeps priority within the coin range.

The ad timer compares TimeSinceLastAd minus Time.time against 115 seconds. TimeSinceLastAd is set from Time.time, and Time.time only grows, so that difference is never positive. As a result, NumberOfRuns is never reset and TimeSinceLastAd is never refreshed. I'll reverse the subtraction so it measures elapsed time. A test should check that the reset happens only once at least 115 seconds have passed since the last ad, and that each button tracks only its own zone's availability.